The web service address is written straight into both requests that WebFunctions makes, one to save the device profile and one to create a user. Whoever sets up a scene cannot point the component at a different server, such as a local one for testing, without editing the code. The address should be settable for each component, and the current address should stay the default.

At the moment wsCriaPerfilDispositivo and wsCriaUsuario are each started with a full URL that begins with the same literal host. The service address is repeated in two places, and nothing outside the class can change it. I want a single public string field on the component that holds the address, defaulting to the current value with a trailing slash. Each call will append its own relative path, "wb/salvaPerfilDispositivo.asmx/Salva" or "wb/novoUsuario.asmx/Salva?slogin=". I'm using a public field rather than a constant because scene setup code can assign it after it adds the component, just as the editor would. For example, the Registry scene sets it from its own service address.

The slash handling in the profile call must stay the same. Only sParametros has '/' replaced by '_', so the slashes in the address must not pass through that Replace. Because the field's value already ends with a slash, a caller who sets it must keep that trailing slash. The user name still goes into the query unescaped, and I'm not changing that here. A test should set the field to a custom address and check that both requests begin with it and keep their paths.